The test setups each build their own MCMain database from the bare schema and then add by hand whatever columns the program's start-up update would add. That copied setup drifts from what the programs really see. Each fixture should get the main database as the programs use it, from one shared place.

Right now this fixture's setup makes a fresh MCMain.mdb in the work directory through selveZa.modCreateDatabase.CreateDatabase. It asserts that this worked, then builds a Jet OLEDB connection string to the file by hand. The mail and HR fixtures do the same and then run ALTER TABLE statements to copy the columns that evlaTia's update adds. Any column that update adds and a fixture forgets leaves that fixture testing against a schema no program ever meets. The duplicated connection-string building also adds noise.

I will replace those steps with one call to JetTestDb.ProgramDbs(WorkDir), indexed by "MCMain". The rest of this setup stays as it is: connMain is still saved into OldConn and then pointed at the connection. The lookups, mail, HR and contacts fixtures change the same way. For mail and HR this means dropping their hand-written ALTERs, which probably depends on the helper applying the program's update. I still need to check that. The Procedures tests should still pass against the shared database.